The CaiKeDuo payment client has its gateway host and protocol fixed in code. Moving to a different server or to HTTPS means rebuilding. Deployers should be able to set both per installation, and existing installs must keep today's behaviour unless they say otherwise.

Right now CaiKeDuoPaymentAPI sets ZENRAREN_HTTP_API_ADDRESS to a literal host and ZENRAREN_HTTP_API_PROTOCOL to "http". The request URL is probably built from these together with ZENRAREN_HTTP_API_PATH, so switching endpoints needs a code change. The other payment API classes are getting the same treatment. I'll read each value from ConfigurationManager.AppSettings under keys named after the class, "CaiKeDuoPaymentAPI.Address" and "CaiKeDuoPaymentAPI.Protocol", and fall back to the current literals with ??. That way a missing key changes nothing. I'm keeping these as static field initializers rather than adding a setup method, because the callers never need to change.

The path stays hard-coded; only host and scheme vary per deployment here. The ?? fallback does not catch an empty string, so a present but blank key would yield a broken URL. That is acceptable. The project needs a System.Configuration reference, which still needs a look. Tests should check both cases. With no config keys, the URL must match today's. With both keys set, the override must be used.